The rights tests do not match how the site behaves. An employee created without a role is expected to log in and simply see no menu, but one can't log in without a role, so those tests fail for the wrong reason. The role-rights test probes its rights through the leave application page, which is a poor place to check query and modify rights. The lookup grid tests find text boxes in ways that depend on attribute order. The tests should cover the same behaviour but rest on what the pages actually do, so that a failure points to a real fault.

Today `Person` inserts a `t_system_person` row with password "p1" and adds a `t_system_role_user` row only when a role id above zero is passed. Any test that calls it with no role then logs that person in and expects an empty or restricted menu. A person with no role can't log in, so those tests never reach what they are meant to check. The fix is to always give the employee a role. When no role is passed, I want a fresh role that has no rights, so "no role" still means "no rights" for the test.

Making a role already happens inline in `RoleRightsGiveAndTakeQueryAndModify`: it inserts a '角色类型' row into `t_system_baseinfo` with its code as its name and reads back the id. I'm moving that into a `Role(out string code)` helper so both `Person` and that test use it. A bare role with no `t_system_role_right` rows has no rights, which is what a rightless employee needs. The random-name expression "letter + eight hex digits" also appears in several places with different prefixes, so a small `New()` gives one source. The prefix only has to make the names unique.

The role-rights test goes through ddlApp "2" and ticks 请假申请. It then checks whether `btn_save` on `holiday_apply_edit.aspx?menuId=21` is disabled, and reads `if_query` from the database. Whether that save button is enabled probably depends on more than the role's modify right. I'd rather probe a plain edit page, so I'm switching to ddlApp "3" and 节假日, and checking `btnSave` on `kq/feast_edit.aspx?menuId=32`. The steps stay the same. Granting both rights gives a save button that is not disabled and the entry in the menu. Taking modify away disables the button. Taking query away removes the entry from `Menu(p)`. I'm dropping the direct `if_query` read from the database, because the menu check already shows that query was taken away, and that is what the user sees.

For the lookup grid, `LookupValueAddedEditedInTheGridAndDeleted` uses a two-way alternation to find the `tb_info_name` box holding 离异 whichever order name and value come in. The system-row check uses a different regex that needs name before value. A `Box(b, value)` helper that first takes the whole `<input …>` tag containing the value and then pulls its name works for either order, and both places can share it. The disabled check on 系统管理员 becomes a match of the value followed by `disabled` in the same tag. That still assumes `disabled` comes after `value` in the markup, which I should keep in mind if the page output changes.

A limit of `Box` is that it matches the first input with that value. The values used here, 离异 and 系统管理员, should each appear in only one text box on their grid, so that is enough. The value goes into the pattern without escaping, which is fine for these plain strings.

On the page side, the fieldinfo code builds its add and modify links as "../showModal.aspx", while the page is named `ShowModal.aspx`. I'm correcting the casing there so the links still resolve if the host treats file names as case-sensitive. The tests should pin down that a rightless employee can log in and sees no rights, that modify and query can be given and taken independently on the 节假日 entry, and that system lookup rows stay disabled and unchanged.